The view model files in the NormeTix.ViewModels namespace carry stale using directives. Some point at AssetVision namespaces or NormeTix sub-namespaces that are unused or no longer resolve. The projects should build against the current namespaces, with each file importing only what it uses.

This view model imports AssetVision.DataContracts.Sync, AssetVision.Utilities.Comparers, AssetVision.Managers, AssetVision.Managers.Interfaces and AssetVision.Utilities. It also imports NormeTix.Models.Rest, NormeTix.Models.LocalIntermediate and NormeTix.Models.LocalIntermediateWithDetail, plus an alias that maps PhotoAlbum to NormeTix.Models.PhotoAlbum. I believe the body relies only on NormeTix.Models, NormeTix.Models.Composite, NormeTix.Extensions, AutoMapper, the MvvmCross namespaces and System. That needs checking against the members it touches. The PhotoAlbum alias also needs a check: with it gone, any PhotoAlbum reference should probably still resolve through the plain NormeTix.Models import, unless another imported namespace has a type with the same name.

The other view models get the same cleanup. Where a file really uses DatabaseValue or Constants, it moves from the old bare, Models-based or other forms to static imports of NormeTix.DatabaseValue and NormeTix.Constants, except one file that keeps a DatabaseValue alias, now pointing at NormeTix.DatabaseValue. The alternative would be to keep the AssetVision references alive somewhere, but that only preserves dead coupling. There is no runtime behaviour to test here. The real check is that every affected project compiles cleanly and the existing view model tests still pass.